The UI test classes each carry their own private copy of a helper that looks up a localized string resource by id. Several of them also repeat the same four steps to start the app, open the login screen, wait for it to settle and sign in. The copies drift and clutter every test class. The goal is one shared way to read a resource string and one shared way to sign in from the login screen, used across the test suite, with no change to what the tests assert.

Right now this test class declares a static Text(int id) that calls Android.App.Application.Context.GetString(id). It uses it to compare dialog messages and toast texts against resources such as login_failed and logout_question. ADoctorSignsInToHisWorkingGroup also spells out App.Start(server.Url), UIHelper.ShowLoginActivity(Host.Current), Host.RunUntilIdle() and App.SignIn(doctor, doctor). The same Text helper and the same sign-in sequence appear almost word for word in MeasurementTests, ProfileTests and DoctorTests. The only cause is copy-paste; nothing is broken yet, but any tweak to the login flow would have to be made four times.

The test code already funnels UI work through the App helper: Start, SignIn, Tap, View. So I put both pieces there, as App.Text and App.SignInFromLogin(url, user, password), instead of creating a base test class. These classes already take a ServerFixture and use static helpers, so an App-level method fits. SignInFromLogin has to keep the exact order: start, show login, run until idle, then sign in. Some callers wait on specific follow-ups, such as the group picker dialog or the dashboard progress bar, and the earlier steps must settle first. One place in MeasurementTests runs the start, login and sign-in steps separately, inside an offline-queue scenario. There only the string lookups change. Whether that spot should use the new sign-in helper still needs a look.

In this file I drop the local Text, route the three string comparisons through App.Text, and replace the four-line sign-in with one call. The other test classes get the same treatment. The existing tests are the check here: they should pass unchanged, which shows the shared lookup returns the same strings and the shared sign-in leaves the app in the same state.